Several TelroNex modules (GiftRule, GSTProcessor and others) refer to framework helpers by short partial names such as `Data.Convert` and `Application.AppException`. These names can bind to the wrong namespace, or fail to bind at all, when a nearer `Data` or `Application` exists. All such references should point clearly to the CYDETOR framework, with behaviour unchanged.

In this form, the async-update handler turns `DocKey` into a long with `Data.Convert.ToInt64`. It then uses that key in `dtRef.Rows.Find` and in the loop that sets `gridView1.FocusedRowHandle`. The code sits in `CYDETOR.TelroNex.GiftRule`, so C# resolves `Data` by searching outward through the enclosing namespaces. It only reaches `CYDETOR.Data` if nothing nearer is called `Data`. Any namespace or type named `Data` closer in, such as one under `CYDETOR.TelroNex`, would take that lookup, and `Convert` would then fail to resolve. `Application` has the same weakness in the entity's edit path.

I prefer writing `CYDETOR.Data.Convert` in full over adding a using alias. An alias named `Convert` would compete with `System.Convert`. A `global::` prefix would be heavier than needed. The full prefix only breaks if something nested is itself named `CYDETOR`, which seems unlikely. The same edit is needed in the entity, the command class, the GST processor and probably other files. The meaning stays the same: Int64 key comparison and row lookup work as before. The main check is that the project builds. A small test could confirm that an Update action still finds the row and focuses the grid on the matching `DocKey`.